The coroutines in UIPanel_InputRecommender that submit or skip an invite code yield their encrypted server call through an explicit (object) cast, which adds nothing and makes the code noisier. The call should be yielded directly while the coroutines keep waiting the same way and behaving as before.

Both coroutines build a request and start an encrypted call through arEncrypt. They then yield arEncrypt.coroutine cast to object, and only after that read arEncrypt.Value into an o_mailbox_invite_code_u or an o_mailbox_invite_code_skip. The cast adds nothing. An iterator method's yield return already boxes or upcasts to object, which is probably the element type here. The value yielded and the moment the call completes stay the same, so the Value read and the o_result check that follows run exactly as before. I'm removing only the cast and not touching the surrounding logic. The same redundant-cast cleanup is happening in sibling files, such as the nickname panel's identical yield, so these two spots should match it.

There is one edge case to think about. If coroutine were a value type, the cast would still not matter, since yield return boxes it to object anyway. Since it is handed to Unity as a yield instruction, it is almost certainly a Coroutine reference, and dropping the cast only requires that the code still compiles. A test, or a manual check, should confirm that both the submit and skip flows still wait for the server response before reading output.o_result.